When a V2 post succeeds, the success handler fires from the PostResponseV2 constructor before the reply body is read. A subscriber therefore sees only the status code, and Message and ModelState are still unset. The handler should see the full, parsed reply.

Today the PostResponseV2 constructor sets Code and, if it is HttpStatusCode.OK, calls OnPostResponseV2Success(this) right away. Only after that does the try block parse the content into Message and ModelState. If parsing throws, the catch stores the raw content as Message instead. So every success subscriber gets an object that is only half built, and the existing comment admits the handler sees only Code. The fix is to move the OK check and the handler call after the try/catch. Once it runs there, Message is always set, either from the JSON or from the raw content, and ModelState is set whenever the JSON supplied it. I am keeping the event raised from the constructor, as it is now. Moving it out to the callers would mean changing every site that builds a PostResponseV2.

Non-OK codes still never fire the handler. A test should build an OK response with a JSON body and check that the handler sees the parsed Message and ModelState. A second test should use an unparseable body and check that the handler sees the raw text as Message. Handlers that depended on the old early timing probably need a look, although relying on an unset Message seems unlikely.